The AdvancedCompany hook names its local `scan`, but the variable holds the `AdvancedCompany.Patches.RoundManager` type, not a scan result. That makes the code harder to follow. Rename it so it says what it holds, and leave behaviour exactly as it is. This is part of a wider tidy-up of names.

The hook looks up the AdvancedCompany plugin through `Chainloader.PluginInfos` and returns early if the plugin is missing or has no instance. It then pulls the `AdvancedCompany.Patches.RoundManager` type out of the plugin's assembly into a local called `scan`. It resolves `ProtectLoot` with `AccessTools.Method` and applies our transpiler. The name `scan` is misleading because nothing gets scanned; the variable is just the RoundManager patch type. I'm renaming it to `rm` so the null check and the method lookup read plainly. I considered a longer name, but `rm` is enough for a two-line scope.

This matches the other renames in the same pass, such as `tn` to `typeName`, `obj` to `grab` and `beh` to `build`. The null-guard order, the early returns, the transpiler registration and the log message stay as they are. Nothing outside this method refers to the local, so no other code changes. No behavioural test is needed; it should simply still compile and patch `ProtectLoot` when AdvancedCompany is loaded.